When the Syntax boss teleports, it should fade out until invisible and then fade back in. Instead it fades to solid black and stays visible at the spot it is leaving. Setting it to start hidden when it initialises may also fail. The boss should be fully transparent at the end of the fade-out, start fully transparent, and fade in from transparent to white.

The fade coroutines use Color.black + Color.clear as the "invisible" end colour, and the comment beside it claims this is fully transparent black. It is not. Color.black has alpha 1 and Color.clear has alpha 0. Adding them component-wise gives (0,0,0,1), which is opaque black. So the fade-out lerps from white to solid black and leaves the boss as a black silhouette. The fade-in then starts from that same opaque black. The fix is to lerp toward and from Color.clear, assign Color.clear at the end of the fade-out, and correct the comment. The collider toggling at the halfway point of each fade stays as it is.

Separately, the initialisation code sets rend.material.color to Color.clear, but rend is probably not assigned yet at that point. That risks a NullReferenceException or an unhidden boss at spawn. I'll fetch the Renderer with GetComponent right before that assignment. Whether rend is also assigned somewhere later still needs a look, so I don't overwrite it with something different. A test should check that the material's alpha is 0 after the fade-out completes and that the collider is disabled then. It should also check that the alpha is 0 right after initialisation.